The text rendering of a screen shows an empty "(  )" for a button that has no text. Such a button is laid invisibly over a custom field, for example a calendar date picker. It should be listed under the field's name, and its enabled state should still be shown. Without that, tests and readers of the rendering cannot tell which control it is.

In Screen the element switch maps each control to a (Text, Line) pair. Buttons take their own Text, so "( Text )" is written, with " (disabled)" appended when IsEnabled is false. A transparent button stretched over a custom field, probably the calendar whose date range the policy view model now sets, has null or empty Text. It renders as a blank "(  )" and cannot be found or matched by name. Entries, editors, search bars and switches already fall back to FieldName(element). I will add a case ahead of the general Button arm that matches Text null or "" and uses FieldName(button) in the same "( name )" layout, keeping the disabled suffix.

A switch arm is better than changing the existing Button case with a ternary. Arm order makes the fallback explicit, and buttons with text keep their current output. Whitespace-only text does not match the pattern and is left as it is. I still need to check what FieldName returns for a button with no AutomationId or binding. A test should cover an empty-text button, enabled and disabled, and a normal text button unchanged.